In `BattleGroupEntity`, `TryMergeEntry` carries a `result` local that is assigned and then returned at once on every path, which makes a small boolean helper harder to read than it should be. It should return its outcome directly, and how entries merge must not change.

Today `TryMergeEntry` declares a `result` boolean, sets it to true just before returning when the keys in `array[0]` and `array2[0]` match and the summed value is written into `list[index]`, and sets it to false before the final return otherwise. The variable holds no state between branches and is never read anywhere except in the return that comes right after it is set, so it is only noise. I'll return true and false literally at those two points and drop the declaration. Changing the method further, for example by using `TryParse` instead of `int.Parse`, would alter behaviour on bad input and is out of scope here.

Control flow stays exactly the same. The separator checks, the splitting and the write to `list[index]` all run in the same order. Any exception thrown by `int.Parse` still escapes as before. A test should pin down that two entries with the same key merge into one summed value and return true. It should also check that entries without the separator, or with different keys, return false and leave the list untouched. `MergeEntries` probably relies on that true/false contract, so it needs no change.